When the player tries to unlock a shop on the map without enough coins, the need-coins popup appears and its "GetNow" button logs analytics. Nothing confirms that tapping it actually opens the main store where coins can be bought. That path should be pinned down.

The existing test opens the shop 3 lock with 100 coins and clicks the unlock key. It checks that the need-coins popup shows the shop's price. It then clicks "GetNow" and asserts only the "analytics: Not_Enough_Coins_PopUp_GetNow" log line and that Player.Errors is empty. So the button's real job, sending the player to buy coins, goes unchecked. A broken hookup to the store would pass as long as the analytics call still fired.

I'll extend this test instead of adding a separate one, because the setup is the same and the store opening follows directly from the same click. After the click I'll assert that a GameMainStorePopManager exists under TallenorMainController.Canvas_UI, and I'll rename the test to say so. The no-errors check stays at the end. I should still check whether the store appears at once on the click or only after a frame. If it needs a frame, a step may be needed before the assertion.